Async Redis operations in the storage layer are not actually retried by the context's RetryBackoffPolicy. When a call such as a hash read, hash write, TTL refresh, delete or increment fails (for example a RedisException), the failure goes straight to the caller and the configured retries never run. Synchronous calls are retried as expected. The async paths should honour the same policy: a failing Redis call should be retried according to the user's configured policy, including its retry callbacks. Users should keep configuring the policy exactly as they do now.

Each async Redis call here is wrapped as `context.RetryBackoffPolicy.Execute(async ctx => await redisDB.X(...), CreatePollyContext())`, and the result is then awaited. Execute is the synchronous policy entry point. The async lambda returns a Task as soon as it reaches its first await, so the policy only sees a Task handed back successfully. When KeyExpireAsync, HashSetAsync or HashGetAsync later fault, the exception surfaces at the outer await, after Execute has already returned. No attempt is counted as failed, and the retry never runs. The same pattern appears in the key-delete, hash-delete and increment paths elsewhere in the project.

The obvious fix is to make RetryBackoffPolicy an async policy and call its own ExecuteAsync. But the property is typed as a synchronous Policy, and users build it with calls like `Policy.Handle<RedisException>().Retry(...)`. Changing that type would force every consumer to rebuild their policy. I would rather keep the synchronous policy and add a small internal extension, ExecuteAsync on Policy, in overloads for Task and Task<TResult>. Inside a Task.Run it calls policy.Execute, and each attempt blocks on the Redis task with GetAwaiter().GetResult(). Each attempt now completes inside the policy, so a fault counts as a failed attempt. GetAwaiter().GetResult() rethrows the original exception, not an AggregateException, so a `Handle<RedisException>` filter still matches. Running on a pool thread keeps the blocking off the caller's synchronization context, which probably avoids deadlocks. The cost is one pool thread per call while attempts and backoff run. I should check that the sync Policy type has no instance ExecuteAsync that would take precedence over the extension.

Every call site in this file switches to the new call: the TTL refresh when data did not change, the HashSet with its When condition, the follow-up KeyExpire, and the HashGet read. The delete and increment call sites in the other storage file switch too, so no async path keeps the old behaviour. The call-site comments should explain why the call is now retried.

A test should pin down that a real Redis fault on an async path is retried. I would store a plain string under the key so that the hash increment fails with a WRONGTYPE RedisException. The policy would be configured to retry once and delete the key in its retry callback. GetNextIntAsync should then return 1, which can only happen if the policy actually saw the first failure.